Editing a registered vehicle type's line type (for example from 干线 to 城际) and saving appears to succeed, but the database keeps the old value. The line type must be stored on update, and the test should expect the edited value rather than treat the edit as ignored.

The save test for DALRegisterVehicleType inserts J15A/干线 and J15B/支线. It then probably uses the row lambda to edit LineType before saving through UpdateRegisterVehicleType. Today the test sets the value to "不变" and asserts that the surviving row still reads J15A/干线. So it pins the bug: the LineType edit never reaches the table. The likely cause is in the DAL's parameter setup. It adds @RegisterVehicleType bound to its SourceColumn, but nothing binds @LineType, so the update command gets no line type value from the row. The fix belongs there: add @LineType as an AnsiString with SourceColumn "LineType", next to the existing parameter. The stored procedure behind the update probably needs a look to confirm it accepts @LineType.

For the test, the edit should use a realistic value, "城际", not a placeholder that only signals "should be ignored". The expectation becomes J15A/城际. The row count stays the same, so Assert.Single still applies. This checks that the edited value is read back, not just that the save returns null.